The generated data-access classes for the project file (NextNumbers, Projects, ProjectInfo, ProjectRevisions, SysNameFormatDetail and others) carry a lot of boilerplate that nothing in the application uses. This includes per-entity query plumbing, typed query-column accessors, duplicate load overloads on collections, and a collection-merging helper. The bloat makes the layer harder to read and maintain, and it widens the surface that has to stay consistent with the schema. I want these classes trimmed to what the application actually relies on, with no change in behaviour for the code paths still in use.

Today the NextNumbers entity exposes its own lazily created NextNumbersQuery through a Query property. It also has a Load(NextNumbersQuery) overload and an InitQuery helper that wires OnLoadDelegate, turns off lazy loading when esConfigSettings.EnableLazyLoading is false, and copies the connection. The collection class has a second Load(NextNumbersQuery) with the same body next to its own Query property. The query class maps "ID", "SeqUID" and "LastNumber" to typed esQueryItem properties, and there is a custom Combine(NextNumbersCollection) that attaches entities from another collection. The same pattern repeats in the sibling entity files.

My plan is to drop the entity-level query plumbing and the collection's Load overload in every class. In the query classes I remove the accessor properties that no caller uses and their switch cases. In NextNumbers that is all three, so GetQueryItem-style lookup by name falls straight to returning null. I also remove the Combine helper. The collection keeps its Query property and GetDynamicQuery, so collection loading still works. For Projects and SysNameFormatDetail I keep the ID and FKSysNameFormatMaster query items because something probably still filters on them. I also drop entity properties such as Projects.ID and the GUID columns where they go unused.

The risk is a caller I miss. Before removing anything, I need to search for entity.Query, Load(xxxQuery) on collections, Combine, and query.ID/SeqUID/LastNumber style usages, including reflection or name-based lookups that go through the switch. Removing an entity property like GUID also changes what gets serialized via DataMember, which needs a look wherever these objects are persisted or sent. A test should still load each collection through its Query and save and reload NextNumbers.LastNumber. The build itself will catch most broken references.